In the upgrade-unlock logic, the database is read with bare numbers for the table and field (14 and 0). That makes it unclear what is being looked up and brittle if the schema changes. The lookups should say plainly that they fetch the upgrades table's introduce-level field, with no change in behaviour.

Two loops in GameUnlocks read the level at which an upgrade appears by calling DatabaseSupport.readDatabase(14, i, 0). One loop runs over the selectable range, UPGRADE_SELECTABLE_FIRST to UPGRADE_SELECTABLE_LAST, and sets availability. The other runs over the scripted range and calls unlockUpgrade. Table 14 and field 0 are magic numbers. A reader has to know the schema to see that these mean "upgrades" and "introduce level", and the same pair is repeated in both loops, so the copies can drift apart.

I'll use named constants, CTables.UPGRADES and CUpgrades.FIELD_INTRODUCE_LEVEL, in both calls. I'd rather do this than add a local helper here, because named table and field constants would probably suit other readDatabase callers too. Before relying on them I need to check that the constants exist and equal 14 and 0, or define them with exactly those values, so behaviour stays the same. The comparisons, level >= upgradeLevel and !isUpgradeUnlocked, stay untouched. A test should confirm that the upgrades unlocked or made available at a given level match what they were before.